The map tests cover attacking and campaign levels but not sweeping a PvE monster. A player with a cleared level and sweep tickets can sweep a map monster and go straight to the result, but nothing checks that this works end to end. We want a test for it so the sweep flow doesn't break unnoticed.

The existing tests in MapJobTests drive a GameSession by tapping UI paths under Chrome and Dialog and waiting for labels. They cover campaign levels through the combat center, but no test goes through the sweep button on the PvE squad dialog. I'll reuse that style. I open the map at 247, 457 and tap the attack button in MapPVESpaceInfoView's menuGo. Then I wait for the PVESquadInfoDialog to show an owned sweep reel count of "2" and tap btnSweep.

There is no battle to watch, so I wait directly for the win result title under GUIMgr's uiContainer with a longer timeout. From that result I check that foodCount shows "+100". I also check ServerOutput for H_PUT_SWEEP_MONSTER, which shows the sweep request went through. Expecting a count of "2" also pins down that the fixture has sweep tickets.